The input delay panel's feet and metre spinners currently show the delay's seconds figure with "ft" or "m" stuck on the end. They should show the distance sound travels in that time at 343 m/s, so the readout is useful for aligning speakers by distance.

Today `InitializeDelayControl` only sets `ValueUnit` and a format for the spinner: "0.00000" for seconds and "0.00" otherwise. The spinner's `ValueText` formats the state variable through `sv.GetUnitString(sv.UnitType, …)` and then appends `ValueUnit`. So the ft and m spinners render the coarse delay in seconds, rounded to two places and labelled as a distance. Nothing in that path knows that a seconds value should be turned into a length. I give the control an optional `ValueConversion`. When it is set, the control formats the converted `sv.UnitValue` with the control's `Format` and `InvariantCulture`, so the decimal point does not depend on the machine's locale. When it is null, the current `GetUnitString` path stays unchanged. `InitializeDelayControl` sets the conversion for "ft" (343 m/s times feet per metre) and "m" (343 m/s), and leaves seconds alone. I prefer this to asking the state variable for another unit type, because a distance is probably not a unit the delay variable understands.

The test pins the conversion at a coarse delay of 0.5 s on the second channel: 171.50m and 562.66ft, with the seconds spinner still starting with 0.5. Whether typing into a feet or metre spinner converts back to seconds still needs a look.